Two rocket kill bugs need fixing. A dead enemy's body still blocks a later blast, so a rocket that lands on a corpse does not reach a live enemy standing just behind it. Separately, when the dog has been sent at an enemy and a rocket kills that enemy first, the dog still goes for the body and bites it. Blasts should pass through bodies, and the dog should turn back without a bite.

Today CharacterStats.KillCharacter sets health to 0, sets the Animator's Dead bool and switches the AI off, but the body's CapsuleCollider stays enabled. The blast probably checks line of sight or picks hit targets with physics queries, so the dead body still soaks up or blocks the rocket and the enemy behind it survives. Turning off the CapsuleCollider inside KillCharacter fixes this at the source for every way of dying, which beats special-casing corpses in the rocket code. I guard it with a component check the same way the Animator is guarded, because not every character has one. The dog problem comes from rocket.RemoveFromDogSigth. It removes the enemy from DogSigth.trackingTargets and clears DogSigth.Instance.DogTarget, but DogScript.Instance.Target keeps pointing at the corpse, so a dog already running at it carries on and bites. Clearing that Target too, with null checks, should send the dog back.

I want two tests. In the first, with three enemies, one is killed first. The next enemy is placed two units behind the body, and a rocket lands one unit in front of the body. The enemy behind must end with health 0, the counter must drop from 2 to 1, and the EnemyLeft text must read "1". In the second, I send the dog with DogAttack, let it run, and kill its target with a rocket. After more time the count stays 2, AttackMode is false, the logs contain no EnemyDogBite one-shot, and the dog ends up inactive.